On the SNMP settings screen, the comments and a local variable describe the last field (S1102_P10, stored as SV011) as an "SNMP timeout". The value is really the HTTPS port; its 1..65535 range is a port range. Anyone reading the load, compare, apply and clamp code is misled about what the field holds and why it is bounded that way. The code should describe the field as the HTTPS port throughout this screen, with no change in behaviour. This is part of a wider cleanup of misleading names across the tool.

Today the screen loads SV011 into S1102_P10 under a comment calling it the SNMP timeout. IsSettingsChanged compares the field's text against SV011 whatever the selected SNMP version is, so changing that field alone enables Apply. The apply path parses the text with int.TryParse into a local named snmpTimeout and stores it in SV011 only when the parse succeeds. Otherwise the stored value is left as it is. UpdatePage calls IsSettingsChanged first and then clamps the text to 1..65535, turning anything unparsable into "1". The comments near all four places talk about a timeout.

The problem is naming only. A range of 1 to 65535 is a port range, and the field is the HTTPS port, so "timeout" sends a reader the wrong way. Someone might think the upper bound is an odd cap on seconds, or go looking for SNMP code that reads SV011 as a timeout. The other files in this cleanup fix the same kind of thing: a boolean named isValid that holds the invalid result, a buffer named magicNbuffer, entryStreamn, FirstData for every reply of a walk, and isLogin reused for results from dialogs that are not login dialogs. This change brings the settings screen into line with that.

I am renaming the comments and the local, not the setting itself. SV011 and S1102_P10 follow the numbered scheme used for the other settings and the S1102_P controls on this screen, and SV011 is probably also the element name in the saved settings XML. The settings loader treats a file as invalid when any property name is missing from the document, so renaming the property would make files that already exist fail that check. The XAML label and any other readers of SV011 probably need a look to confirm they already say "HTTPS port". I won't assume that from here.

Nothing in the logic moves. The short-circuit in IsSettingsChanged, the TryParse guard, and the order in UpdatePage stay exactly as they are. In that order Apply's enabled state is worked out before the clamp, and rewriting Text raises SelectionChanged and runs UpdatePage once more, which finds the value already in range. The edge cases stay the same too. "0" becomes "1", "70000" becomes "65535", and text that cannot be parsed shows as "1" after the clamp while leaving SV011 untouched if Apply runs on it unclamped.

Since behaviour should be identical, a test should pin down the existing contract. With only the port field edited, under either v1/v2c or v3, Apply becomes enabled. Out-of-range input is clamped to the bounds given above. Unparsable text does not overwrite the stored SV011. After Apply, the value saved to the settings file matches the typed port. A build after the rename also confirms that no other reference to snmpTimeout remains in the method.